A generated room's location bounds should cover the room's whole cell, so a point near a cell's edge counts as inside its room. Today that cannot be relied on, and anything that asks "which room is this point in" can get it wrong near the edges. The world-gen tests should check that every cluster room's bounds reach to within a metre of its cell's edges.

The world-gen test builds one-cell rooms through the `Room` helper. It sets name, type, hallway type, grid size and a single-tile `RoomTiles`, but gives the room no sector bounds. The cluster test only checks that each room sits in the cluster, whether on this floor or the other, and that the cluster has an entrance hallway. Nothing checks that a room's `locationBounds` actually spans its cell. Some of the companion fixes elsewhere are about `Bounds` taking a full size, not a half-extent. The same slip could easily shrink room bounds too, so I want this pinned down.

First, the helper has to give each test room a sector that fills its cell. I'll call `UpdateSectorBounds` with a box centred at (0, 3, 0), 6 m tall, whose width and depth are `cellSize + gutterSize` from the grid size data. That way `locationBounds` has a real source. Then, for every room in `cluster.allClusterRooms`, I'll assert that `locationBounds` contains the room's position offset by (9, 1, −9). That is a point near a corner, about a metre in from the edge as the comment says, and 1 m up. I'll pass the room name as the message so a failure says which room broke. The diagonal offset tests both horizontal axes at once.